The order form in TraderVersion.GUI.Transaction.Order no longer compiles. The new File > Report window lives under a TraderVersion.GUI.File namespace, and since then the form's plain uses of File when it plays the approval sound and exports the grid no longer reach the file system class. The form also brings in TraderVersion.Consts.MsgConst with an ordinary using, though that name is probably a type and not a namespace, and it has a pile of usings it does not need. The form should build again, with sound playback and export working exactly as before.

The form has two plain references to File. PlaySound calls File.Exists on "approval.wav" before playing it with SoundPlayer. The export handler calls File.WriteAllText with the path chosen in saveFileDialog1 and then shows "File exported sucesfully." Both used to resolve to System.IO.File through the System.IO using.

That changed once a namespace TraderVersion.GUI.File came in with the report form. C# looks up a simple name through the enclosing namespaces before it looks at using directives. From TraderVersion.GUI.Transaction.Order it walks out to TraderVersion.GUI, finds a namespace called File there, and stops. So File.Exists and File.WriteAllText now point into that namespace and fail. I could add an alias at the top, but it would be another name that readers have to decode. Writing System.IO.File at the two call sites is plainer, and the login form already writes System.IO.File.Exists that way. I'm not renaming the new namespace, because the menu layout (File > Report > File) is intended.

Next, TraderVersion.Consts.MsgConst. The file imports it with a plain using. If it is a static class, as the name suggests, a plain using of a type is an error, and what the form wants is to use its constants unqualified. Changing it to using static keeps every unqualified constant reference working. I'll also drop the usings the file doesn't seem to rely on: the JSON order-list response and request namespaces, Data.Trade, GUI.Socket, Data.Streaming, Response.Socket, AdvertisingOrder.Input, Logging and Transaction.Windows. I believe nothing here depends on them, but the build will confirm it. If one is still needed, the compiler will say so and I'll put it back.

Other forms under TraderVersion.GUI that use a bare File probably break the same way. I still need to search the project for them and fix each one the same way. There is nothing to unit test. The build has to pass cleanly, the approval sound has to play only when approval.wav exists, and exporting to a chosen path has to write the file and show the same message. An empty FileName must still skip the write.